Query objects passed to the client send every property, even the ones left null, as empty parameters such as "Name=". The server then sees an empty filter instead of no filter. Null properties should be left out of the query string, while set values are still sent in invariant-culture form.

The request helper builds the query string by reflecting over the query object's properties. Each value goes through Convert.ToString with the invariant culture, and the result is filtered on null. Convert.ToString of a null object returns an empty string, not null, so that filter never removes anything. Unset optional filters therefore still reach the server as a name followed by an empty value. The fix is to keep the raw property value, filter on that, and convert only afterwards, still with CultureInfo.InvariantCulture, so the formatting of numbers and dates stays the same. I prefer this to filtering out empty strings, because an empty string the caller sets on purpose should still be sent.

One edge case remains. If a non-null value's ToString returns null, Uri.EscapeDataString would throw. That is unusual and I accept it. A test should check that a query object with a null property leaves that parameter out entirely, that an empty string is still sent as "Name=", and that a decimal is formatted with a dot even under a comma-decimal culture.